Two quick calls to a process view model's run methods can both start, because the "already running" guard is checked outside the background task and the flag is only set once that task begins. The list runner also has problems. After a stop or a failure it reports completion while items it already started are still running. An item that throws is swallowed without a trace. Its completion counting can misfire when items finish together. The wanted outcome is that a second overlapping call is refused and logged. A stopped list run should return only once its running items have finished, failures should be logged, and the run's resources should be cleaned up.

In SingleThreadRun, the method checks ViewData.IsRunning on the caller's thread and returns early if it is set. But IsRunning only becomes true inside the Task.Factory.StartNew body, so if the first task has not been scheduled yet, a second call passes the check too. I will do the check and the set together inside a lock on ViewData, before StartNew, and drop the assignment from the task body. A test should schedule both calls on a ConcurrentExclusiveSchedulerPair's exclusive scheduler so neither task can start between them, then assert the function ran once. The test shares the static LogHelper with the existing LogHelper tests, so both classes go into one xunit collection.

In the list runner, when ivalue becomes non-zero, either from OnVMNeedStop or an item result, the loop sets eventDone and breaks straight away. Items already started still hold semaphore slots and keep running after the method returns. Before setting eventDone, I will take back the outstanding slots by calling sema.WaitOne for k from 1 up to semaporeCount. That stops one short of the full count, probably because the loop already holds one slot at that point; I should confirm this against the acquire at the top of the loop. After that, the break path returns only once running items have released their slots.

The finally block increments iRuned and then reads it again separately, so two items finishing together could both see totalCount, or the read could be stale. I will compare on the value returned by Interlocked.Increment instead. Release moves before the increment, so the last item is the last to touch the semaphore. That ordering matters because I now dispose sema and eventDone after eventDone.WaitOne returns. On the break path, items that were never started never reach totalCount, so nothing sets eventDone late. Finally, the bare catch around each item will log the exception through LogHelper.WriteErrorLog with the operation type and item index.